The pre-registration guest feature is misspelled as "Quest" instead of "Guest" throughout the public API: the user-info flag and the access manager's method for starting a pre-registration guest account both say "Quest". This is confusing to anyone integrating the SDK, because it reads like a game quest rather than a guest login. The misspelling should be corrected everywhere it appears, including log messages and callers such as the sample UI. Stored preferences and login behaviour must keep working as before.

Today the access manager reads and writes `userInfo.isPreRegQuest`. `getAutoGuest` returns it. `setAutoGuest` assigns it and persists it under the "6wAutoGuest" PlayerPrefs key. `readUserInfo` restores it from that key. The public entry point `StartPreRegQuestAccount` refuses to proceed if an access token already exists. Otherwise it ends up calling `SendLoginGuest`, and it logs an error mentioning its own name when `loginFlowDone` is false. Everything around this is named "Guest" (the method names, the PlayerPrefs key, the `Guest = 2` user type), so "Quest" is plainly a typo that leaked into the field name and the method name.

I'm fixing this as a straight rename rather than adding a correctly spelled alias and keeping the old name around. The old names carry no meaning, and the callers appear few: the user-info class declares the field and copies it in its copy constructor, and the sample UI calls the start method after `ClearPlayerPrefs`. Any other callers of the method or readers of the field still need a look. The persisted key stays "6wAutoGuest", so renaming the in-memory field does not disturb values players have already stored. That is the main edge case, and it is why I leave the key alone. I'll also update the error string in the start method so logs match the new method name.

Because the field is renamed in the user-info class, its declaration and the copy in the copy constructor must change together with this file, and the sample UI call site must follow. The build itself is the first check. A test should confirm that `setAutoGuest(true)` followed by `readUserInfo` gives `getAutoGuest() == true`, that the value survives the copy constructor, and that calling the start method with an existing access token still logs the refusal without logging in.